In the clip browser, an .eif clip shows the wrong length. ImageIO reports LibEIF's rate code for these files (for example 480 for 29.97p/30), not frames per second, so the time shown is far too short. A 50-frame 1080i 29.97 clip written by createclipseq should read 00:01:20, counted at 30 whole frames a second.

Right now the length is built from input.FrameRate. When that rate is above 1, seconds come from input.Length / rate and the leftover frames from input.Length % rate. The same rate is also stored in frameRate, and the FrameRate property hands that back. For most formats this is frames per second. For an .eif it is LibEIF's rate code: 40 for 25i, 48 for 29.97i, 320 for 24p, 400 for 25p, 480 for 29.97p/30. That means the division is wrong for these files, and so is the rate the property exposes.

I want to convert the code only when the stream is an EIFInputStream, so other formats are left alone. 40 and 400 become 25, 48 and 480 become 30, and 320 becomes 24. Any unknown code passes through as it is. I am counting 29.97 as 30 whole frames, because that is how the frame count splits into seconds here. The converted value is also what gets stored in frameRate, so the doc comment on FrameRate needs updating. For a test, I will write a 50-frame HD_1080i .eif and check that it shows 00:01:20, and keep the PNG still case so it still shows 00:00:01.